The 警示設定 dialog mishandles some rules when its OK button merges them into the watch list. A rule on a stock or an index does not land on its own row: those have only a StockCode, and merging ignores StockCode, so several stocks' rules can end up on one row or fail to merge. A "單量" rule with "<=" is not a real alarm, yet it still adds a watch-list row with empty alarm fields, and the rows after it then stop being read. Each contract should get exactly one correct row, and a meaningless rule should leave the list alone.

When the dialog's rules are merged into the AlarmRules table, each rule is looked up in the watch list on six contract fields: ExchangeID, CommodityID, Options, SettlementY, SettlementM and StrikePrice. If nothing matches, a new row is built from the rule's columns and the switch on OP fills in the alarm kind. StockCode is not part of the match. A stock or index has only its StockCode, so its contract fields are empty or missing. The lookup then probably either joins every stock into one row or, when the stored fields are null, never matches at all. A null compared with '' does not come out equal in a DataTable expression.

I will match on all seven key fields and wrap each column in ISNULL(...,''). That way a missing field matches the empty string that rule[...].ToString() gives for DBNull. I considered normalising the stored rows to empty strings instead, but the rows come from a file loaded elsewhere. Fixing the comparison is the smaller change and copes with either form. Escaping of single quotes stays as it is.

A "單量" rule whose Condition1 is not ">=" matches no branch of the switch. Its new row keeps whatever it copied from the rule, because AddNewRule never sets the Enable, Price, OrderKind or Lot columns. Those empty alarm fields stop RobotForm reading the rows after it. Patching the row with defaults would still leave a row that does nothing, so I skip such a rule before the lookup. A "單量" rule with ">=" still goes through as a big-amount alarm.

This fix has knock-on effects. Once one row can carry several kinds of alarm, the order box that an alarm opens has to take its buy or sell side from the kind that fired, not always from UnderPriceOrderKind. SetupAlarmCollect_Closing should also clear the enable flags on the kept boards before reloading the lists, so a deleted rule does not linger. A test should drive the dialog itself. It should add two rules on one commodity and check they share a row, add a "單量 <=" rule and check it adds nothing, delete a rule and check its board is cleared, and check that the order box opens on the side of the rule that fired.